At the end of a run, the displayed coin count is wrong whenever the player also ranks up. The rank-up item reward costs coins, but the money display keeps the amount from before that spend. The shown balance should match the player's real currency after the rank-up.

In the finish routine, GM sets the finish-time text and sets blockShopButtonAppearing by comparing progress.currency with oldCurrency. It then calls UpdateMoney, and only after that checks whether GetRank rose past oldRank and triggers rankUpRoot.RankUp(newRank). The comment I'm adding says the rank-up's item reward costs coins. If so, currency probably changes inside the rank-up, after the display has already been refreshed, and the UI shows a stale, too-high balance. The simplest fix is to call UpdateMoney after the rank-up block so it reads the settled currency. Refreshing twice, or adding a refresh inside RankUp, would spread the display logic around. Leaving the blockShopButtonAppearing comparison where it is means it still only reflects what the run paid.

If no rank-up happens, the order makes no difference. A test should pin down that after a run which ranks the player up, the shown money equals progress.currency after the reward's cost. It should also check that a run without a rank-up still shows the right balance.